When the game is paused and then resumed, every sound channel in the audio hub starts playing again, including channels that had already finished or were idle. Sound effects that ended long ago replay out of nowhere on resume. Resuming should bring back only the sounds that were actually playing at the moment of pausing.

Right now OnPause calls Pause on each of the NUM_CHANNELS channels, and OnResume calls Play on all of them without distinguishing. Any channel that is stopped but still has a clip assigned therefore restarts its clip from the beginning on resume. That is the source of the stray replays. Pause alone loses the distinction, because Play cannot tell "paused mid-clip" from "finished".

I'll record per-channel state at pause time in a bool array sized NUM_CHANNELS and allocated in Awake alongside the clips array. In OnPause I'll capture isPlaying before calling Pause. OnResume then calls Play only on channels that were playing. A channel that had finished stays stopped. I'll update the doc comment on OnResume to describe this new behaviour. For the test, I'll step once so the earlier clip can finish, play one new clip, and send OnPause then OnResume. The assertion is that only that channel reports isPlaying and the other four are silent.